The cross-tab pagination code is hard to follow because its core types have meaningless names: the container base class, the base type of every report component, and the label cell type used for every title and data cell. Anyone tracing how a page is built, how title cells are copied, or how borders are assigned has to keep these names in their head. We want these types to carry descriptive names everywhere they appear, including every part of the cross-tab class. Paging, cell indexing and border behaviour must stay exactly the same.

makePage builds one printed page of the cross-tab. It collects cells into listNow, gets a sheet index from a static call on the label type, copies the shared row and column title cells when headers repeat, or moves the originals, and then places the data cells. Each cell is held as the base component type and cast to the label type to read its cell index with XVbbq, set a new one with SetCellIndex, and set borders depending on xeMbQ and whether rIdx or cIdx is the first page row or column. At the end, if column spanning applies, each cell's left and width are recomputed from pColSpan. None of this logic is the problem. The problem is that it is written against z9lZ, zSmZ and zbmZ, and those names say nothing about what the types are.

The base container is being renamed to OZContainer, the base component to OZCBaseComponent, the label cell to LabelComponent, and the Java-style string helper to JavaStringMethods. This file only needs the first three. I am doing a pure rename, not adding aliases or wrapper types. An alias such as a using directive would leave two names for the same type in the codebase, and the whole point is that readers see one meaningful name. Because these are the same types under new names, every cast, every copyMe, setOwner and SetCellIndex call, and every static call such as XFcbq keeps its exact meaning.

zdmZ is a partial class split over several files. All parts that name a base class must name the same one, or the compiler rejects the declaration. So the base clause changes in every part at the same time: this one, the part with makeColTitle, and the part that sizes and aligns cells, which also uses the string helper for its "dummy" checks. zVmZ derives from the same container and takes one as its constructor parameter, so it changes too, along with its use of s_readProp on the base component. Further files outside this set probably reference these types as well. I still need to search the project for any remaining use of the old names, including generic arguments like OZList of z9lZ, since a missed generic gives the same missing-name error as any other use.

The method's signature changes only in its generic arguments. pages, rowTitles and colTitles become lists of lists of OZCBaseComponent. Callers that build these lists, such as makeColTitle, must produce the same element type, and they do once that part is renamed. pColSpan stays a zWuZ passed by ref, and the other unclear names, such as zImZ, z2lZ and the field names, are left as they are for now. Renaming them at the same time would make the change harder to review.

The edge cases I care about are the ones where a rename could silently alter behaviour. A cast to the label type that pointed somewhere else would turn into an invalid cast at runtime, not a compile error. So I check that every cast in the repeated-title loops, the moved-title loops and the data-cell loops now names LabelComponent and nothing else. The null check on the result of XVbbq before SetCellIndex stays as it is, and so does the later unguarded use of r in the border code.

Tests should pin down that output is identical. For a cross-tab that spans several page rows and columns, with repeated headers on and off, xeMbQ set to 0, 1 and 2, and column spanning on, each page should have the same cells, sheet indices, cell indices, positions and borders as before. A plain build of the whole project also confirms that no part of the partial class still names the old base.